When a boss cut-in prefab lacks the BossCutInTemplate component, loading it throws a null reference instead of failing gracefully. The missing-component case should be handled cleanly: no orphaned instance left behind, and the callback still invoked so the battle flow continues.

Right now, after instantiating the prefab, the code fetches BossCutInTemplate into _cacheCutInTemplate and then immediately uses _cacheCutInTemplate.transform to parent, position and scale it. If the component is missing, that reference is null and the transform access throws before the later null check is ever reached, as the existing comment itself admits. The callback never fires, so whatever waits on it probably stalls.

Rather than reordering everything, I will do the transform setup through _cacheTemplate, the instantiated GameObject itself, which is the same object and cannot be null after a successful Instantiate. That lets execution reach the existing guard. Inside the guard, if the GameObject exists but the component does not, I destroy the instance and clear _cacheTemplate so no stray Focus-layer object lingers and later code does not treat it as cached. The callback then runs as before. A test should load a prefab without the component and check that no exception is thrown, the callback runs once, and _cacheTemplate ends up null.